Two faults in the ini file class. Erasing a section that has no keys fails when it should simply remove the header. After the file changes on disk and is reloaded once, later writes get thrown away because the file is reloaded again. Both should behave correctly.

In EraseSection, the number of lines to delete is taken from the line of the section's last entry, sect[section_nom].ident[max - 1]. When max is 0, that index is -1, so an empty section such as a bare "[E]" header cannot be erased. An empty section holds only its header, so the count should be 1 and the last-entry formula should apply only when max > 0. I keep the existing slist.Delete call. The test should erase an empty leading section and then check that later deletes and reformatting still work.

The reload check calls LoadValues whenever flp.IsFileModify(FFileName) is true, but nothing clears that flag. Every later access probably reloads again and overwrites anything written in memory. Calling flp.ResetFileModify right after the load means it reloads only once. The test should change the file, read from it, then write two keys and read both back.